In the fee schedule maintenance form's setup code, the standard fee schedule found for the dropdown default sits in a variable called `i`. That name reads like a loop index and tells a reader nothing. Give it a name that says what it holds so the setup is easier to follow, with no change in behavior.

The setup binds the procedures list, then looks through TFeeScheduleList.All for the first schedule whose ScheduleType equals STANDARD_FEE. It keeps the result in `i` and assigns `i.FeeID` to cboFeeSchedules.EditValue, which raises EditValueChanged and loads the first grid. The logic is fine, but `i` suggests an integer counter rather than a fee schedule object, so anyone reading the EditValue assignment has to look back to learn what it is. I'll rename it to `standardSchedule` and leave everything else alone. The lookup, the ordering note about binding first, and the MouseWheel hookup stay as they are. This is a pure rename and has no other uses to update.

FirstOrDefault can return null if no standard schedule exists, and then `.FeeID` would throw. That is a separate concern, and the rename doesn't change it. A test only needs to confirm the form still opens with the standard schedule selected.